The character asset control carries a handful of single-use local variables that add nothing. The view mode is copied into a local before the switch in the tree rebuild. The loop body keeps a copy of the body type asset under a second name. SelectAsset stores the asset type before switching on it. The root-node search keeps the node sequence in its own variable. The context-menu handler keeps the asset only to read its code. I want these inlined so the code reads directly, in step with the same cleanup in the animal, window and content controls. Behaviour must not change.

The tree rebuild calls GetViewMode, puts the result in a local named mode, and switches on it. Inside the BodyType case, the loop over body types copies bodyTypeAsset into a local named body. The species and accessory filters then compare against body.Definition.Code. SelectAsset casts the asset to CharacterAssetControlData.CharacterAsset, keeps its Type in a local, and switches on that. Later it casts tvAssets.Nodes to TreeNode into an IEnumerable named nodes and filters it by Tag. The context-menu handler gets node.GetAsset() into a local only to set aiMenu.AssetCode. Only body is used more than once, and it merely repeats bodyTypeAsset, so each one is only an extra name to follow.

The body copy needs a little more care than the rest. A copy like that is often made so a lambda captures a fixed value and not the loop variable. The lambdas here are passed to Where and run lazily, when the foreach right after each Where enumerates them, still within the same iteration. On top of that, a foreach iteration variable in C# gets a fresh binding on each pass. So capturing bodyTypeAsset directly gives the same result, and I can drop body and use bodyTypeAsset in both filters. If someone later stores those queries and runs them after the loop, per-iteration capture still keeps each one tied to its own body type.

I am choosing plain inlining over something like a helper for the body-code filters. That keeps the scope equal to the sibling controls. Those get the same treatment: the animal SelectAsset switches on the cast type directly, the window procedure assigns _minimized from the LParam comparison, the design list returns its dictionary literal straight away, and the content tree returns FirstOrDefault directly and declares localPath where it is first assigned. Doing all of them together keeps the style consistent.

On edge cases, evaluation order stays the same. GetViewMode is still called once per rebuild. The cast in SelectAsset still happens before SetViewMode, so an asset of the wrong type fails at the same point. node.GetAsset() is still called after tvAssets.SelectedNode is set and before the menu is shown. The existing comments stay as they are. They describe behaviour I am not touching: a species can appear under two body nodes with a later match overwriting selectedNode, only root nodes are searched, and the menu holds only the code.

There is nothing new for a test to cover. A regression check should pin down that the BodyType view lists each species under every body type its Male or Female entry names, and each accessory under every code its BodyType contains. It should also check that SelectAsset picks the matching root node after switching the mode, and that the context menu receives the clicked asset's code.